When saving content in the admin edit page, device-specific fields (names prefixed M_, W_ or App_) sometimes lose their values or get attached to the wrong field. This happens when the PC field name itself starts with any of the prefix's letters or an underscore. Only the device prefix should be dropped, so that each field maps to its proper definition.

In SetValue, the posted name in bindField[0] is turned into the PC column name by calling TrimStart with the prefix's characters. TrimStart takes a set of characters, not a string, and keeps removing leading characters as long as they are in the set. So "M_MainImage" becomes "ainImage", "W_Width" becomes "idth", and "App_Address" becomes "ddress". Any name whose PC part begins with one of those letters or an underscore gets cut too far. The resulting oldPCFieldName does not match, and the field definition lookup fails or finds the wrong field.

Each branch has already checked the prefix with StartsWith, so it is safe to cut off exactly that many characters. I use Substring(2) for M_ and W_ and Substring(4) for App_. Because StartsWith is case-sensitive, the lengths always line up. Names without a prefix stay as they are. I also update the comment so it describes cutting off the prefix. A test should check names like "M_MainImage", "W_Width", "App_Price" and "App__x" and confirm that exactly the prefix is removed.